Across the MonoBehaviour classes in this file (ElSilah, SumoGovde, SilahKacin), every access to the object's transform is written as `base.transform` and not the usual `transform`. The `base.` qualifier adds nothing here. It makes readers stop and ask whether a hidden override or shadowing member exists, and it clashes with ordinary Unity style. The goal is for these scripts to read like idiomatic Unity code: the same plain transform access everywhere, with no change at all to positioning, rotation, scaling, parenting or weapon-avoidance behaviour.

Today each of these components reaches its own Transform through `base.transform`. ElSilah writes rotation and position when it snaps the weapon to the palm or grip. SumoGovde parents itself with SetParent, then sets position, rotation and a pulsing localScale in LateUpdate. SilahKacin caches its rest localRotation, converts ring points with InverseTransformPoint, reads position and lossyScale inside Bosluk, and finally writes a slerped rotation. All of these go through the `base.` qualifier.

None of this is a functional problem. It is a readability one. The classes derive directly from MonoBehaviour, and `transform` is an inherited property. Unless a class declares its own member called `transform`, `base.transform` and `transform` resolve to the same Component property. Before I make the swap, I need to check that none of these three classes declares a field, property or local named `transform`. If one did, the plain name would bind to it and the meaning would change. In the parts I'm editing, the locals and fields are things like `el`, `govde`, `bel`, `kok`, `simdi` and `halka`, so nothing there should shadow it. I should still look over the full class bodies to be sure.

I could also cache the Transform in a field during Awake to save the repeated property lookups. That would be a different change, though. It adds state, changes initialisation order for SumoGovde's Init-style method (which calls LateUpdate right after SetParent), and mixes a micro-optimisation into a style cleanup. What I want is the simplest form that matches ordinary Unity code, so I'll do a straight one-for-one replacement and leave `mf.transform` and other foreign-object accesses exactly as they are.

Edge cases mostly come down to keeping semantics identical. In SilahKacin, the order of operations matters. localRotation is reset to `yerel0` before the rotation is read into `simdi`, and Bosluk reads position and lossyScale while that rest rotation is in place. Every read and write has to stay in the same spot. In SumoGovde, the scale expression `0.8f * b, 0.8f / b` and the 0.10 offset scaled by `govde.lossyScale.y` stay untouched. ElSilah's palm formula with the 0.62 and 0.38 factors, and the near-vertical fallback that uses `govde.forward` when the absolute dot product exceeds 0.95, also stay the same. Only the receiver expression changes.

Nothing else in the project needs to change, because no signatures or public members are affected. If other scripts in the project also use `base.transform`, they probably deserve the same treatment for consistency, but that can be its own pass. Comments referring to the transform don't mention `base`, so they can stay.

As for tests, the compiled behaviour should be identical, so a test should pin down that. In play mode, SumoGovde should set its position 0.10·scale above the waist, copy the body rotation, and produce a localScale whose x and z equal 0.8·b and whose y equals 0.8/b for the current b. ElSilah should place the weapon at the computed palm point. SilahKacin should still return to `yerel0` each frame and only rotate away when the clearance falls below the threshold. A before-and-after comparison of transforms over a few frames on the same scene would be enough to confirm nothing moved.